Across the add-on and messaging classes, nearly every property accessor, constructor, event accessor and small method is marked to never be inlined. No comment explains why. The marking blocks the runtime from inlining trivial getters and setters that run on every incoming message, and it buries the real logic under repeated boilerplate. I want these markings gone so that code paths get normal runtime optimisation and the classes read cleanly. Behaviour must not change: property values, event subscription, constructor chaining and message handling should all work exactly as before.

In `addonitem`, each property (`filename`, `name`, `version`, `description`, `_namespace`, `author`, `addon`, `Instance`, `_type`, `enable`, `enable_str`, `can_admin`, `have_ico`, `icon_filename`, `quickstart`) is a plain get/set over a private backing field. Both accessors carry `[MethodImpl(MethodImplOptions.NoInlining)]`. So do the two constructors and `getmsg`. The same pattern runs through `DanmuInfo`, `PlatformGiftInfo`, `Public`, `AssemblyResolver` and the event add/remove accessors and `Raise*` methods in `LiveClientBase`. None of these bodies does anything that depends on being a separate stack frame. Most return or assign a field, chain to `this()`, or invoke a delegate. The attribute only stops the JIT from doing what it would do with a one-line accessor anyway, and it adds two attribute lines per property.

The fix is to strip the attribute everywhere it is applied and drop the `using System.Runtime.CompilerServices;` directive where it becomes unused. In this file, `MethodImpl` is the only thing that namespace is used for, so the directive can go. In each other file I still need to confirm nothing else from that namespace is referenced before removing its using. That matters most in `LiveClientBase`, which has other imports and might use something like `CallerMemberName` somewhere further down.

I considered two alternatives. The first is swapping the attribute for `AggressiveInlining`. That would be the same kind of noise pointing the other way, and the JIT already inlines trivial accessors without a hint. The second is collapsing the properties into auto-properties. That is tempting, but the private fields such as `_filename`, `__namespace` and `_enable` might be touched directly elsewhere in the class or by reflection. Renaming or removing them widens the change beyond its purpose. So I keep the explicit fields and accessor bodies exactly as they are and only remove the attribute.

The edge case worth checking is anything that inspects the call stack. If some code uses `StackTrace`, `StackFrame` or `Assembly.GetCallingAssembly()` to identify a caller, inlining could change which frame it sees. `AssemblyResolver.RegisterAssemblyResolver` and `GetShortAssemblyName` are the likeliest places for that, along with whatever loads add-ons via the `addon` Assembly. I need to search the project for those APIs before concluding the removal is neutral. Reflection over properties is unaffected, because property and method metadata stay the same whether or not the JIT inlines calls. The lock-free add/remove loops in the event accessors keep their compare-exchange logic untouched, so their thread-safety argument does not change.

Elsewhere, the other files follow the same rule: remove the attribute from accessors, constructors and helper methods, and remove the now-unused using. The documented quirks stay as they are. The comment on `getmsg` says messages are dropped while the plug-in is disabled, and the `Raise*` comment describes a NullReferenceException when no handler is subscribed. This is not the change to alter either.

A test should pin down that behaviour is identical. Each `addonitem` property should round-trip a value. `addonitem(Controller)` should still run the parameterless constructor and store the controller. `getmsg` should still drop messages while disabled. On `LiveClientBase`, subscribing and unsubscribing should leave the handler invoked the expected number of times. A build check should confirm no file is left with a dangling or missing `using`.